When a shooting source's task is replaced, for example with a new interval, the old self-rescheduling task keeps re-queuing itself. Both then fire, so the source shoots more often than configured. Only the task currently registered for a source should keep firing.

Right now ShootTask.run calls sc.fireShoot(source, this) and then unconditionally calls sc.tasks.addTask(this, interval + Time.time). The only way to stop it is to remove its pending entry from TimeTaskList. If the entry is gone because the task is mid-run, or if a new task is stored in cannonableToShootTask for the same source, the old instance just re-adds itself. That leaves two timers per source. The fix is to have the task check, before rescheduling, that cannonableToShootTask[source] is still itself. Replacement or removal then ends the chain naturally, with no need to hunt down queued entries.

The indexer throws if the source has been removed from the map, so the removal path probably needs a look. It may want TryGetValue, or it may need to leave the key in place until the task stops. I'd also check what fireShoot does with the passed task. A test should replace a source's task, advance time past several intervals, and assert that only the new interval governs the firing.